The ribbon setup code has two local names that mislead readers. The list of booleans looped over to build the light and dark ribbon variants is called "themeSuffixes", but it holds flags, not suffix strings. In the family button setup, the button for the family edit command is held in a variable called "projectEdit", which suggests a project-level command. Please rename both so they say what they hold. Ribbon behaviour must not change at all. The point is to stop future edits going wrong because of the misleading names.

In the ribbon creation method, after DMRibbon.CreateTab, a List<bool> named themeSuffixes holds false and true, and the foreach loop takes each value as darkMode. Inside the loop the real suffix string, sSuffix, starts as "-light" and changes when darkMode is true. So the name themeSuffixes clashes with sSuffix, the variable that actually holds suffix text. I'll rename the list darkModes, which fits its bool elements and the darkMode loop variable. The comments next to the two entries can stay as they are.

In CreateFamilyButtons, the result of DMRibbon.MarkFamily(... as PushButton) for cmd_Family_1_FamilyEdit is stored in projectEdit. Everything else about it concerns the family: the panel is panelFamily, the help URL path ends in design/family/family-edit, and the images are the dmert-aero-f icons. The name probably came from a copied project-button helper. I'll rename it familyEdit at each use: the null check that returns before any images are set, and the LargeImage and Image assignments inside the try block that catches FileNotFoundException and DirectoryNotFoundException.

Both variables are locals, so nothing outside these two methods can refer to them, and no other file needs a change. I'm only renaming, not reshaping the loop into something like iterating over suffix strings, because that would change behaviour in a pure readability fix. There's little for a test to pin down beyond a successful build and the ribbon still being created the same way: one pass per theme with the right suffix, and the family edit button keeping its 32 and 16 pixel images, or getting none when the files are missing.